Several scene constants, such as the lab wall's x position, the DNA helix pitch and radius, the decay and fission radii, the root count and the granule count, are reused all over the Radioactive chapter for unrelated numbers. They show up in bug flight paths, material smoothness, glow sizes and alphas, card padding, mote counts and the pesticide loss rate. So moving the wall or reshaping the helix quietly changes crop visuals, the Geiger card layout and other scenes. Each scene constant should affect only the thing it names. Everything on screen must look and behave exactly as it does now.

Right now this file borrows scene constants as a shorthand for whatever number happens to match. WallX drives the bugs' orbit radius and frequency in AgriAlive, a waypoint height in the water-flow path, the steel stem's material parameter, the beta glow's alpha, the gamma glow's size, the white decay puff, and even the beneficial-insect loss factor in the dose readout. DnaPitch tints the water. DnaX caps the random leaf height. RootCount pads the counter card. DecayR sets the dim gamma alpha and the decay puff's speed and size. FisR sets a burst parameter when a shot is blocked, and DnaRad sets the beta glow size. None of these uses has anything to do with a wall, a DNA helix, roots or fission. The link is only that the numbers match.

That coupling is the whole problem. If someone nudges WallX to rebalance the shielding wall, lossB at a given dose changes, the bugs fly different orbits, and the beta glow fades. Nobody would think to check those places, and nothing would flag it. The fix I want is to replace each incidental use with its plain literal. I'll check each one against the constant's current definition before I substitute: WallX becomes 0.9, DnaPitch 0.32, DnaX 1.6, DecayR 0.3, FisR 0.26, DnaRad 0.85 and RootCount 10. Then nothing on screen moves. I considered adding new, better-named shared constants for these values. But each number is a one-off visual tweak, and sharing them again would just rebuild the same accidental coupling under new names.

The one WallX I keep is the amplitude check in the gamma wave update, s.dim && u > WallX. It damps the wave past a position along the line, so it probably really does mean the wall's x position, and it should follow the wall if the wall moves. Before I leave it alone I still need to confirm that u lives in the same space as the wall coordinate.

I also have to watch the types. RectOffset takes ints, so RootCount becomes the integer 10. The mote count that used GranCount becomes the integer 34. Everything else is a float. The Spawn call for the decay puff passes DecayR twice and WallX once, and all three spots need their own literal.

The same cleanup has to happen in the sibling files of this chapter. The lathed torso profile and the neck scale, the cobalt machine material, the iridium seed, the target and zone glows, the Geiger wireframe colour, the fuel rod scale, the fuel tint multiplier, the motes setup, and the card glow texture all lean on these constants the same way. After that, a search for each constant should turn up only the uses that mean what the name says. I'll leave the constants' definitions as they are.

Since the goal is zero visible change, a test should pin values rather than behaviour. At dose 100, lossB should stay 0.9. At dose 0 it should be 0, and it should clamp at 1 once the dose makes d/100·0.9 exceed 1. The counter card padding should be (14, 14, 8, 10), and the part-2 motes should be 34. The most useful check is the decoupling itself. Changing WallX in a test setup should leave the insect loss, the bug paths and the glow parameters untouched, and it should still move the gamma damping threshold.